Banner and health-check severities are written as bare numbers (0, 1, 2) across the code. Readers have to remember that 1 means a warning and 2 an error, which makes the status-banner logic hard to follow and easy to get wrong. Severities should be named so each comparison and assignment says what it means, with unchanged behaviour.

In the timer-driven status refresh, the home banner is compared and set with the literal 1. The install-mode branch checks `homeBanner.State == 1` before rewriting the text with `InstallModeSub(until)`. The pause branch does the same check before showing the time left. Both only update an existing warning banner and leave other states alone. The 1 is the warning level, but nothing in the line says so. The same convention appears elsewhere, for example `cleanBanner.Set(r.Skipped > 0 ? 1 : 0, …)` and health checks that pass 0, 1 or 2 into `Add`.

I'm replacing the literal with a named warning value on the banner type, `Banner.Warn`, in both the comparison and the `Set` call. The health code gets matching `HealthLevel` names. The underlying value stays 1 and `State` is still compared with `==`, so behaviour cannot change, and no enum conversion needs to ripple through `Set`'s signature. I'm not touching the `2` in `cleanBanner.Set(2, …)` or the 0 passed for the success case. A test should confirm that a pause or install-mode refresh still updates the home banner only while it is in the warning state.